Serializing a SipmpleElementExample to a string goes wrong under cultures that use a decimal comma, such as German. A position like 1.5 becomes "1,5", which clashes with the ',' separator and cannot be parsed back. The output should be the same whatever the current culture is.

The converter for SipmpleElementExample builds its string by concatenating position.x, position.y and the four color components with ',' between them. Fields are separated by ';'. Plain float concatenation uses the current culture, so under de-DE 1.5 is written "1,5". That makes the component separators ambiguous. The comment even admits the output follows the current culture. The converter is handed a culture argument, but the separator format is fixed, so I'll format each float with CultureInfo.InvariantCulture directly rather than trusting whatever culture the caller passes. The int number stays as it is, since integers carry no decimal separator. I'll also update the comment to say that components are written with the invariant culture. The ConvertFrom side probably needs a look to confirm it parses with the invariant culture too.

The test should switch CurrentCulture to de-DE and convert a position of (1.5, 2), number 3 and Color.red. It should expect "1.5,2;3;1,0,0,1". The original culture must be restored in a finally block so other tests aren't affected.